The entity and property classes in the Common.DbPropertyLayer namespace (Merchant, Terminal, Transaction, BankConfiguration, the AMS and shadow balance records, the lookup types, the gateway accounts and the rest) are closed. Any extra member or helper for one of them has to go into this one shared file. That causes merge conflicts and mixes plain data shapes with behaviour. We want to add members to these types from separate files in the same project while leaving this file alone. Existing callers, property names and serialized shapes must not change.

Right now every type in these Common.DbPropertyLayer blocks is declared as an ordinary public class. Most are flat bags of auto-properties, like Merchant with its list of Terminal, Transaction with ReportedState, and the MDR and audit records. A few inherit from a sibling. AggAMSTransaction derives from AMSTransactions. TransactionMDRInformation and AggTransactionMDR derive from MDRRule. MiGSAccount, MPGSAccount and CyberSourceAccount derive from GatewayAccount. The file also opens the same namespace several times, so the types sit in a few blocks. Because none of them is partial, the only way to give one of them another member is to edit its declaration here.

The need is to extend these types from somewhere else, either with hand-written helpers or with generated members, without everyone working in one file. I see three options. The first is subclassing, but the types are used by their concrete names. The balance messages, for example, hold Merchant and Transaction properties directly, so a subclass would not reach those call sites without casts or type changes. The second is extension methods. They can add behaviour but not state or properties, which is probably too little. The third is to mark each class partial. That is a compile-time-only modifier. It leaves the type names, base types, accessibility and members as they are, so it costs existing code nothing.

So I put partial on every class in this file, including the empty ones like AggAMSTransaction and the three gateway account subclasses. A derived class is a separate type, so making the base partial does not make the derived one extendable. I keep each declaration exactly as it is otherwise: still public, still with the same base class where there is one, and with the doc comments on MDRRule and GatewayAccount kept. The related request and response classes in the balance, framework core, bank notification and integration message namespaces get the same treatment. So do HostsCommunicator, HBLConfigurations and MessagesAdapter on the PBL side, so the pattern is the same throughout.

Partial types have rules. All parts must be in the same assembly and the same namespace. A later part must not state a different accessibility or a conflicting base class. If a part elsewhere names a base class, it has to match the one given here. Partial also does not reach across assemblies. If code in another project wants to add members to these Common types, that part still has to live in the Common project, and I should check where such extensions are meant to go. Two parts also cannot both declare a property with the same name, so whoever adds members has to avoid clashing with the ones in this file.

Nothing else has to change for callers. Constructors, property setters and object initializers all work as before. Serialized output keeps the same member names, because none were renamed or removed. I should still confirm there is no reflection or mapping code that depends on type attributes, although partial should not change the compiled metadata in any way that matters.

A test should confirm that the solution builds and that a second partial declaration of one of these types, say Merchant, in the same project can add a member that code can then use. It should also check that a type such as Transaction or AggTransactionMDR serializes to the same JSON as before. That proves the shapes the hosts and adapters exchange are untouched.